The room tests check what happens when the player taps hotspots, but they do not cover hotspots whose information row is a dialog or a minigame. A tapped dialog hotspot should start the conversation its pattern names, and a minigame hotspot should open the game named in its panel field. These paths need coverage so that a regression in either one is caught, just as the item-use flows already are.

The test helper `Row` rewrites a hotspot's `InformationStruct` in `informList`. It sets the type, the interaction item, the change item and the next code, then calls `Init` on the hotspot's `InformationControl`. It never sets `panel`, so a test cannot make a hotspot point at a minigame. Rather than add a separate helper, I am giving `Row` an optional `panel` argument that defaults to null. Existing callers keep working, and since the field is always assigned, every row they rewrite now clears any panel value it had before. That looks harmless for the item tests, but it is worth knowing about.

At the end of the existing hotspot test, I turn 4112, which the earlier steps leave active, into a Dialog hotspot and tap it. I wait a few frames so the conversation can start, then assert that `Host.Show()` contains `leftLabel: dialog_0_0`. That label probably comes from the pattern data, so I still need to check which dialog 4112 actually maps to. Next I turn 4108 into a MiniGame hotspot with panel "Color", tap it, and assert that the alpha of `colorGame`'s UIPanel is 1. Finally, the existing check that `Debug.errors` is empty now also covers both new taps.